The service's data store loses or garbles data when threads overlap. A value set just as the data is archived can be wiped from memory without ever reaching the archive. If a new archive is written while the previous one is still uploading, the upload loop deletes the file after a successful send, taking the new, unsent archive with it. Reading group data, or listing the groups, while a setter adds a new group can fail mid-enumeration. Every value set should end up either in memory or in an archive that gets uploaded, and reads should not break during concurrent writes.

Today ArchiveAndResetData saves the archive and sets LastArchiveTime inside _dataSetterAndSaveLock. It then releases the lock, logs, and only afterwards calls ClearGroupInfos. That leaves a window in which a setter can take the lock and write into the group infos. The archive file already exists by then, so the clear throws that value away. The fix is to call ClearGroupInfos inside the same lock block, right after LastArchiveTime is set. The archive, the timestamp and the cleared memory then change together as far as any setter can tell. The fresh Save that follows still runs in its own lock block. Monitor locks are reentrant, so it does no harm if ClearGroupInfos takes the lock itself; I still need to look at whether it does.

The upload worker has a related problem. It sees the archive file, calls UploadAllData, and on success deletes ArchiveStoragePath. If an archive is made during the upload, the file now holds newer, unsent data, and the delete removes it. A separate lock around the whole upload would stall archiving for as long as the network call takes. I would rather have a cheap check. I read LastArchiveTime under the lock before uploading, and delete only if the upload succeeded and LastArchiveTime has not changed. If it has changed, the file stays and the next cycle picks it up. I still need to check what the non-delete branch does when success is true but the time has moved. It probably logs a failure, which would be misleading.

The getters reach the group lookup without holding the lock, while setters add to _groupInfos from other threads. A foreach over a List that is being modified throws. So the search, and the creation when calledBySetMethod is set, go inside _dataSetterAndSaveLock. Setters that already hold it simply re-enter. The method that builds groupSelectors enumerates the same list, so it gets the same lock. The GroupInfo object that is returned is still used after the lock is released. This change protects the list, not each entry.

Other places hold similar unlocked enumerations of shared caches, and the redirect cache dictionaries need the same treatment. A date is also parsed with the current culture where the server sends a fixed format, and that should use the invariant culture. Those fixes go in alongside this one.

Tests should cover four cases. A setter racing with ArchiveAndResetData must leave its value in either the archive or the fresh live data, never in neither. An archive created while UploadAllData runs must leave the file in place after a successful upload. A second cycle must then upload and delete that file. Finally, GetGroupSelectors and the getters must run alongside setters that add new groups without throwing.